Several editor screens, including the client invoice summary editor, refer to the user interaction type through the bare name `Constants`. That name no longer reliably points at the WinForms framework's interaction-type enum, which probably leaves these screens failing to compile or bound to the wrong type. The screens should build again and unambiguously use the framework's `UserInteractionType` in their dirty-flag handlers and in the public `Main_RefreshControlPermissions` signature. Nothing should change at run time: edits still mark the screen dirty and refresh Save/Cancel permissions as they do now.

In this editor, each checkbox or field change handler sets `_cfg.DataBinder.IsDirty = True` and calls `Main_RefreshControlPermissions(Constants.UserInteractionType.None)`. One handler also clears the individual-invoices box when the summary box is unchecked and then calls `RefreshState`. The sub itself is declared Public and takes a `Constants.UserInteractionType`. All of this relies on `Constants` resolving to the CloudStreet WinForms constants. My guess is that another `Constants` is now in scope, such as the one VB imports by default or a project or namespace type of that name. That makes the short name ambiguous or points it at a type with no `UserInteractionType`.

I could add an import alias or rename the conflicting type. An alias would have to be repeated in every affected file and still depends on how imports resolve. Renaming reaches well beyond these screens. So I am writing out the full path, `CloudStreet.WinForms.Constants.UserInteractionType`, at each use. It is wordy, but it means one thing no matter what is imported, and it is easy to apply the same way everywhere. The parameter type in the signature has to change along with the call sites. The sub is public and probably called by the framework with the WinForms enum, so its declared type must be exactly that enum.

The same pattern appears in the purchase order editor, the purchase order credit line editor, and a couple of `BusinessLogic` classes. Those pass `None`, `Action` or `ModalityChange`, and they get the same treatment. Other screens that still use the short form need a search. The enum members passed stay the same, so behaviour should not change. A test should show that the project builds, that toggling a field still sets IsDirty and enables Save, and that the framework's call into `Main_RefreshControlPermissions` still binds.